When the images folder given to the control is missing one of its frame pictures, the control drops its frame but never repaints, so it keeps showing the old frame, and the pictures it already opened stay open and locked. A missing picture should simply mean no frame, shown at once.

Right now the pathToImagesFolder setter clears frame and then loads each name in frameNames in turn. On the first missing .png it returns straight out of the setter. That return skips the Invalidate() call at the end, so the control is never repainted and still shows what it drew before. It also leaves the Image objects already made by Image.FromFile unreferenced and undisposed, and those keep their files locked.

I could add cleanup and an Invalidate before that early return. It is cleaner to move the loading into a small static helper that first checks every file exists and only then loads them all. The helper returns null for a null path, a missing directory, or any missing file, so the setter always assigns and always invalidates. A corrupt file can still make Image.FromFile throw, and I am not changing that. A test should set a folder that lacks one frame image and check that there is no frame and that the control repaints. Another test should check that a complete folder loads every frame.